The reporting engine code has redundant temporaries: a DateTime local that is only copied into another variable, and a string local that is set to empty and then returned. These make the report-building methods harder to read. Clean them up without changing any report output.

In the sensor-messages section, the method builds a time-of-day DateTime from record.RecordDate into depTime. It then copies it into prevTime and never uses depTime again. Near the end of the O2 replacement logic, it assigns string.Empty to oset only to return it. Neither local carries meaning. I'll build prevTime directly and return string.Empty directly. DateTime is a value type, so dropping the intermediate copy can't change what prevTime holds. The later loop over SensordataInDailyRec still starts from the same time and updates prevTime as before.

The same pattern shows up elsewhere in the engine: dt2 and seerials feed prevTime/prevEvtDateTime, there are redundant text.ToString() calls on a string, and a padded-text temporary. I'm cleaning those in the same pass for consistency. I'm not adding anything new. A regression test should compare generated report text before and after for a record with sensor events, focusing on event times.